In the ARM7 recompiled functions that end with a POP of PC, the Thumb bit in CPSR is set after the return from the low bit of R14. On ARM that interworking state comes from the address actually popped into PC. Whenever R14 and the popped value differ in bit 0, execution continues in the wrong instruction set. The fix is for these return paths to take the T bit from the popped return address, so that callers returning into ARM or Thumb code resume in the correct mode.

Both POP-with-PC epilogues in this file work the same way. They load the return address from the stack into ctx.R3, bump R13, and copy it into a local named dest. Then they charge jump cycles and compare dest with lr_t or with one of the function's own labels to decide between continue and break. When the loop exits, WriteCPSR sets bit 5 from ctx.R14 & 1. R14 is not the register being loaded into PC, so its low bit has nothing to do with the interworking state after the pop. That is the bug.

The simplest fix is to use the popped value itself. dest is declared inside the while loop (in the second function, inside an inner block), so it is out of scope at the WriteCPSR call. I'll move the declaration to just before the loop and assign it inside. Re-reading ctx.R3 after the loop would probably also work, but R3 is a general register and I'd rather not depend on nothing else writing it between the load and the CPSR update. dest is the exact value the branch decisions used. Every loop exit passes through the assignment, so the compiler should see dest as definitely assigned. I still need to confirm that for the label-jump paths.

Other recompiled functions use the same R14-based pattern with their own popped-value locals. Each needs the same correction, and the remaining files should be checked for it. A test should return through one of these functions to an address whose bit 0 differs from R14's and assert that CPSR bit 5 follows the popped address.